The micro missile augment test only checks that holding R turns the launcher on and releasing R turns it off. It never checks that the missiles actually lock onto and kill anything, or that the player gets their previous weapon back. Without that, a broken fire path or a hand that never lowers would go unnoticed. Extend the test to cover a real shot at an enemy.

Right now the test holds R for three frames, asserts `microMissileActive` and that the current weapon is `MicroMissileLauncher`, then releases R and waits a second for the flag to drop. It runs with no enemy in front of the player. The scene setup also gives the hand no target displays, no projectile prefab and no lowering animation. So targeting, launching, the kill and the switch back are never exercised. I'll teleport the player to `Scenes.WeaponRange`, facing `WeaponRangeYaw` and slightly raised, and grab the `RangeTarget` `AiVitals`. I'll hold R for half a second so targeting has time to lock, then release and wait two seconds for the missiles to fly and the hand to lower.

The test should pin four things: the target is no longer alive, the launcher is inactive, `currentWeaponType` is back to Magnums, and the magnums object is active. It should also keep asserting there are no errors. For this to pass, the scene builder has to supply what is missing. It needs one `MagnumTarget` per `altTargeting` slot, hidden at first. It needs a micro missile projectile prefab, the `FxMicroMissileExplosion` pool object, and a "Lower" state that fires `SelectLastWeapon` at its end. Without those, firing would probably throw errors or the weapon would never switch back.